After the namespace reorganisation (MyWellness is now a class, not a namespace, and several old namespaces are gone or merged), this code file probably no longer builds. It still imports namespaces that no longer exist or that it does not use. The file should compile cleanly against the new layout and import only what it actually uses.

The file opens with a long block of using directives. Five of them look stale: LUMISOFT.MyWellnessPortal.Views, Prisalin.WellnessPortal.MyDataService, Shared.Entities, PrisalinChatService and the static import of Prisalin.WellnessPortal.MyModels.MyClinicalDocument. Sibling files are dropping similar imports, such as LUMISOFT.MyWellnessPortal.Views and LUMISOFT.MyWellnessPortal.Profiles, and they switch to using static LUMISOFT.MyWellnessPortal.MyWellness and Prisalin.WellnessPortal.MyModels. So these namespaces are probably removed or folded into others. A directive that points at a missing namespace is a hard compile error, so the stale ones have to go.

I could add aliases or stub namespaces to keep the old imports working. That would only hide the move, so I delete them. The other imports stay as they are. The risk is that some type in this file still resolves through one of these namespaces, especially the static MyClinicalDocument import, whose nested members may be used unqualified. I still need to check that those types now resolve through MyModels or another remaining import. The real check is that the solution builds with no unresolved-type errors and behaves as before.